After the event list is cleared, events logged afterwards do not show up, because the position of the first unshown event stays where it was. Clearing also ignores the lock the other list operations use. Clearing should restart display from the beginning and be consistent with concurrent logging.

Right now ClearEvenList calls eventsList.Clear() without taking the lock on eventsList, which the other list operations take, and it leaves the static displayIndex untouched. The field comment even says displayIndex returns to zero only through resetDisplayIndex. So if displayIndex was, say, past several events and the list is emptied, newly added events sit at positions below displayIndex and are skipped until the list grows past the old index. A concurrent add during Clear can also race.

I'll take lock (eventsList) and, inside it, clear the list and set displayIndex to 0, so no reader sees an empty list with a stale index. I could ask callers to call resetDisplayIndex after clearing, but that leaves a window between the two steps and depends on every caller remembering. The field comment and the method's summary need rewording to match. A test should clear after some events have been displayed, log new ones, and check that they are returned.